The updater's firmware test opens the testing window and sends a file to the printer by repeating, step for step, the same click, wait, fill-in and dialog-answer sequence that the status tests already use. Two copies of this UI choreography drift apart over time. The goal is one shared way to open the testing form and send a file directly, used by both test suites, with no change in behaviour.

Right now this firmware test posts a click on buttonXTesting in FormMain and waits for FormTesting to appear. It then sets textBoxX_fileToSendHP, posts a click on buttonX_sendFileHP, and answers the box with DialogResult.OK. The status test file does the same thing inline. If a control name or the confirmation step changes, both places need the same edit, and one copy may get missed. I'll move these two sequences into internal static helpers on StatusTests, beside its existing Open helper: OpenTesting(form) returns the found FormTesting, and SendDirect(testing, file) performs the send and answers the box. Both suites then call them. Open is already internal on StatusTests and used from here, so that class is the natural home, and a separate helper class isn't needed.

Once these calls go away, this file no longer needs System.Windows.Forms for DialogResult or DevComponents.DotNetBar.Controls for TextBoxX, so I'll drop those usings. DevComponents.DotNetBar stays, because the later check still reads the ButtonX field buttonX_sendFileHP to see that it is disabled. The helpers post the clicks and answer the dialog exactly as the inline code does, so test behaviour should stay the same. The existing assertions, the revision reaching JPFZFN1405AR and the page count reaching 1, remain the checks that the send still works.